Paging through product lookups is broken: past the first page the searches return the wrong products, or none. Each page should show the next slice of matching products, so users can browse a large catalogue through product search and consultation screens.

Both paged methods in this repository, including FindConsulta, work the same way. They build the filtered produtos query, set totalRegistros from produtos.Count(), and then return produtos.Take(take).Skip(skip). That order is wrong. It first cuts the sequence down to the first take items and only then skips skip of those. For the first page, with skip 0, it happens to work. For any later page where skip is at least take, it returns an empty list. Where skip is smaller than take, it returns a short tail of the first page. So callers get no products or repeated ones instead of the requested window.

The fix is to swap the calls to Skip(skip).Take(take). The count already runs over the unpaged query, so totalRegistros does not need to change. Whether the query has a stable ordering before paging still needs a look, because without one the pages can overlap. A test should check that consecutive pages return disjoint, contiguous slices, that a skip beyond the total gives an empty list, and that the count stays the full total.